Several recording and screenshot paths misbehave. A record turned into a string is tagged with whatever level is loaded at that moment, not its own level. In locales that use a decimal comma, such as German, the string cannot be read back correctly. The photo studio leaves the x-ray look switched on after a shot. Screenshot textures are left lying around. All of this matters because shared replays and repeated shots have to stay correct over time.

Today XMLRecord.GetString writes MainScript.instance.CurrentLevelId as the first field instead of the record's own level, so a record of level 2 serialised while another level is loaded comes back wrong. It also formats each float with the current culture, and GetRecordFromString parses with it. Under de-DE, 1.5 becomes "1,5", which collides with the comma separator and breaks parsing. I use the record's level field and the invariant culture on both sides, rather than changing the separator. Changing it would also change the text format. In PhotostudioCamera the second render switches CreateXRayMaterial on and never off, so the next shot's colour pass would probably still carry the x-ray shader. The Texture2D copies are never destroyed, and the RenderTexture is released but never destroyed. I switch the x-ray off after saving and destroy both textures and rt. ScreenshotCamera gets the same cleanup, and it hands screenShot back to the camera instead of null so the next level preview still renders.

In the tests, I build a level-2 record with fractional and negative values. I round-trip it under de-DE and assert the level and the positions, and I restore the culture in a finally block. In the studio test I expect "Sprites/Default" after a shot. I then destroy the x-ray object, delete pathAlpha and press again, checking that the alpha shot is written again.